Tests that open a derived dialog (Form174 or Form175, built on Form176) reach into the dialog's private smoothScrollPanel1 with hand-written reflection pinned to Form176. This is brittle and repeats itself. Tests should read inherited private fields and call inherited handlers through the shared UI helpers.

The test reads the dialog's list with typeof(Form176).GetField("smoothScrollPanel1", NonPublic | Instance). It hard-codes the base type because the dialog is a Form174, whose own type does not expose the base class's private field. The helper Ui.Get searches only target.GetType(), so it would fail with a null reference for an inherited private field. Ui.Call has the same gap, and the OnMouseUp call probably has to reach an inherited handler too. More dialogs are becoming thin subclasses, such as Form72 on Form71 and Form50 on Form49, so the ad-hoc reflection would spread.

I want the helpers to walk up BaseType using DeclaredOnly until they find the member. Then the test can call Ui.Get<SmoothScrollPanel>(dialog, "smoothScrollPanel1") and drop its System.Reflection import. The sibling test needs the same change. A misspelled name will walk off the top of the hierarchy and fail with a null reference rather than a clear message. The test should still confirm that tapping Orange Juice selects the right variation.